The SGS-NT device class fails to open: it still checks for the old "Unknown" state and imports Spectrometer as a namespace, but Spectrometer is now a class with nested types. Response parsing also breaks because only part of the frame reaches the response object. The device should open from the disconnected state and read framed responses correctly, as the sibling device classes already do.

Right now the file brings in Obrinex.SGS.Common.Spectrometer with a plain using, so it is treated as a namespace. The sibling device files now use "using static", which suggests Spectrometer is a type whose nested State enum has to be reached that way, and that this file no longer compiles as it stands. The open path also checks GetState() == State.Unknown. The other devices check State.Disconnected, and that is probably the real starting state now, so this device would never call OpenBySerialNumber. In the read loop, once the header has been read, the code computes num_bytes_to_read as 8 + payload_length + 4 and hands only the bytes from ReadBlocking to Response. But header_bytes has already been pulled off the wire. That asks for eight bytes too many, and Response gets a frame without its header, while Check and the CRC need the whole frame.

My fix is to read only payload_length + 4 and prepend header_bytes before building the Response. Re-reading the header is not an option because the stream has already consumed it. The retry loop stays as it is, but each retry now reads the payload and trailer fresh and reuses the same header. A test should open a simulated device, do one Single(), and check that the response frame parses and passes its checksum.